The UI test fixture has two gaps. A test cannot start a menu or toolbar action that opens a modal window without blocking on it until that window closes. It also has no way to follow a LinkLabel the way a user clicking it would. Tests for profile editing, help and similar windows need both, so the fixture needs these two abilities.

Today `ui` marshals the action through `uiForm.Invoke`, so the test thread blocks until the action returns. A click that opens a modal window such as frmProfile does not return until that window closes, so the test would hang, or be forced to fill the dialog from inside the same call. I want a sibling of `ui` that first calls `startUi()`, the same way `ui` does, and then posts the action with `BeginInvoke` without waiting. The test then arms `whenShown` to fill the dialog and uses `waitFor` on the outcome, for example that `mainForm` is enabled again and `toolProfile` lists the new profile. Exceptions raised inside the posted action no longer reach the test directly. That is acceptable because the assertion comes from `waitFor`.

For links, `LinkLabel` has no public way to raise `LinkClicked`. I call the protected `OnLinkClicked` through reflection with the first link, `Links(0)`, which fits labels that hold a single link. This still runs whatever handlers the program attaches. A help or link test should pin down that the link's handler actually runs.